The list attributes returned by the field-attribute lookup methods in the WorkflowDataContract message classes name element types with a "WorkflowMsg." prefix. The types themselves live in the WorkflowDataContract namespace. Callers that resolve these names get the wrong type, or none at all. The returned names should match the real namespace.

In this file, two cases handle Att_List in the attribute lookup switch. One is for the WorkflowDeployment list and the other is for the PendingAuthorization list. Each builds an XmlManagedMsg.ListAttribute from a string that starts with "WorkflowMsg.", but the classes are declared inside namespace WorkflowDataContract. Comments elsewhere note that the string returned this way differs from the ListAttribute placed on the property itself. So code that reads the attribute through the method and code that reads it by reflection disagree, and probably anything that resolves the name through reflection fails. The right fix is to correct the string literal to "WorkflowDataContract.<Type>". Aliasing or mapping the old prefix somewhere downstream would hide the mismatch instead of removing it.

The same stale prefix shows up in many sibling classes that use other enum spellings, such as LIST, List, xmlList and ListAttribute. Each of those needs the same edit, and any leftover "WorkflowMsg." literals still need a search. A test should check, for each list field, that the name returned by the attribute lookup matches the reflected ListAttribute on the property. It should also check that the name resolves to an existing type.